In the ANI transform set list, the "..." row that starts a new set can be selected, and then "add rule" can be pressed on it. That row is not a real set and must not take rules. Pressing add rule there should do nothing, both in the main window and in the department form.

The add-rule handler probably takes whatever row is selected in listViewAniTransform and treats it as an existing set. The "..." row has no AniTransform Id behind it, so the handler either fails or opens a rule editor with nothing to attach to. I would add a guard in that handler so it quietly returns when the placeholder is selected. I prefer that to disabling the button on selection change, because the guard covers every path that reaches the handler. It also keeps the row usable for what it is for, which is creating a new set.

The same list appears in the main window and in the department-level form. That form opens with only "..." in the list, so the guard must work there too. It probably does if both use the same control code, but that still needs a look. The tests should select "..." and click buttonAddAniRul in both places, then carry on unchanged. No unexpected dialog may appear, and the set list and later rule steps must stay as they were.